Failed inbound messages read from the MSMQ inbound-failed queue sometimes come back without their Extension data. This happens after the shared queue base class has discarded a message, because the failure details are then missing when listing, filtering by device, or peeking by original message id. Every read from this queue should reliably include the Extension, whatever operations ran before it.

Right now the constructor sets mq.MessageReadPropertyFilter.Extension to true once and assumes it stays set. According to the problem, the base class resets the read filter after each discard, so any read that follows a discard gets a filter without Extension. CreateMessageInboundFailedFromMSMQMessage then sees no extension data. There are three readers here: the enumeration filtered by CommaSeparatedDeviceIdentifiers, PeekFailedMessageByOriginalMessageId using PeekById, and the enumeration that builds messageIds from JournalledMessageQueueIDs. All three run against the shared mq instance.

I could change the base class so it stops resetting the filter, but other queue types probably depend on that reset, and I would need to check before touching it. The more local fix is to drop the constructor assignment and set Extension = true just before each read, ahead of GetMessageEnumerator2 and ahead of the try around PeekById, with a comment explaining why. Other read paths in this class, or new ones added later, need the same line, so I should look for any I haven't covered. A test should discard a message through the base class, then peek and enumerate, and check that the Extension is still populated.